The post-run call-to-action banners cannot name the tweeter whose threat killed the runner, or the one whose threat the runner survived. Those session values are never filled in, and nothing clears them between runs. The banners should name the right Twitter handle after a run and forget it when a new run starts.

Session already defines KILLED_BY_HANDLER and DEFEATED_HANDLER, and the new CTA conditions show a banner only when they are non-empty. Right now PlayerGameplayStatus.Set resets distance, coins and so on but leaves those keys alone. PushGameResult stores SCORE_LAST_RUN and the high score but never records who caused the death. I'll clear both keys in Set, so a handle from the previous run can't leak into the next one. In PushGameResult I'll resolve Session.killerChunkName through Threats.OfChunk and store killer.Tweet.screenName. OfChunk scans the threat list for one whose chunk set holds that chunk. That avoids tracking the current threat separately in the player code.

OfChunk returns null when the death came from an ordinary chunk, and then I leave the key empty so the banner stays hidden. Threats without a chunk set are skipped inside OfChunk. TerrainBuilder sets DEFEATED_HANDLER when a billboard chunk scrolls past. A test should pin three things: after dying in a threat chunk the handle is set, after an ordinary death it stays empty, and a fresh run clears both keys.